Several identifiers across the PTZ protocol code are misspelled or abbreviated in ways that are hard to read and hard to search for. Examples are "crrtIrisValue" in the iris handling, "RepeateRate", "FocusCmmandID" and "ptzCommndlist". The read loop in the iris query also uses a throwaway flag just to break out of the loop. The code should be cleaned up so names are spelled correctly and the loop reads plainly. Behaviour must not change: same commands, same parsing, same timing.

In the iris code, the name crrtIrisValue appears in two unrelated places. In the response parser it is the substring after "gi", whose first three hex digits become _irisPos. In the iris command builder it is a local copy of _irisPos used to compute the AXI target. That target is clamped to 0xFFF on Open and to 0x555 on Close. I'm renaming both to currentIrisValue. They are separate locals in separate methods, so there is no clash, and nothing changes except spelling. Other protocol classes get the same kind of treatment: RepeateRate becomes RepeatRate, including the XML doc mention, FocusCmmandID becomes FocusCommandID, and ptzCommndlist becomes ptzCommandList. All of these are private constants or locals, so the renames should stay inside their own files. I should still grep for the old spellings across the project before building.

The read loop sleeps, reads into buffer at dataOffset, and advances dataOffset. It then, when count > 0, copies the accumulated bytes into response, sets ready, and breaks on a separate "if (ready)". I'll drop the flag and put the break inside the count > 0 block. Control flow stays identical. On the first read that returns bytes, the loop copies everything gathered so far and exits. Otherwise it sleeps 10 ms and loops again. I'm not changing what counts as a complete response, because that would be a behaviour change and is outside this cleanup.

Tests should pin down behaviour, not names. Parsing "gi5DC" should still set the iris position to 0x5DC. Open and Close should still emit AXI with three uppercase hex digits, clamped at 0xFFF and 0x555. The serialized free-move and stop sequences should come out byte-for-byte the same as before.